When an HTTP lookup step maps a response field by JSON path, the path can only walk through object properties. Any path that reaches an array stops and counts as not found. Many endpoints return lists, for example a top-level "value" array of parts, so values like the first part's PartNum cannot be mapped today. Paths should be able to index into arrays, such as "value[0].PartNum". The existing dotted, case-insensitive paths and "$" must keep working unchanged.

TryReadJsonPath splits the path into dotted segments and walks them one at a time. A segment that meets anything other than an object returns null, and otherwise it looks the name up case-insensitively with TryGetPropertyIgnoreCase. An array can never be entered, so a segment like "value[0]" is looked up as a literal property name and fails. I will let each segment carry a name followed by zero or more bracketed indices. The name keeps the current object rule. After it, each [n] steps into the array. A bracket is valid only if it has a closing ']', contains a parseable int, sits on an array, and has 0 <= index < GetArrayLength(). Any failure returns null, like a missing property, so Required handling elsewhere stays the same. I keep this inside the existing split loop rather than writing a separate tokenizer; it is the smallest change and leaves dotted paths alone.

Edge cases are an empty name, as in "[0].x" on a root array, which should skip the property step, and chained indices like "a[0][1]". Negative or non-numeric indices and a missing ']' should all be not found. Tests should cover "value[0].PartNum", a root-array index, nested indices, out-of-range and malformed brackets, and that "$.data.part.id", "data.part.id" and "$" behave as before. The doc comment needs updating too.